The frmSupplierInfo constructor misspells its database parameter as "ghsDatabse", both in the signature and in its XML doc comment. The misspelling appears in IntelliSense, in generated documentation, and to callers using named arguments. It should read "ghsDatabase".

Today the frmSupplierInfo constructor takes an IGhsDatabase named ghsDatabse and assigns it to m_GhsDatabase. The doc comment's param tag uses the same misspelled name, so the documentation stays consistent but shows the typo. The fix is a pure rename: the parameter, its param tag, and the one assignment that uses it. Behaviour is unchanged. InitializeComponent still runs first, and the suppliers still get wrapped in a BindingList and bound to lbSuppliers.

The doc tag has to change together with the signature. Otherwise the compiler probably warns about a param tag that matches no parameter. A parameter name is part of the public surface only for named-argument callers. I still need to search the project for any call that passes "ghsDatabse:" by name, since that call would stop compiling. Positional calls are unaffected. No test is needed beyond a clean build.